In the job scheduler, two local variables have vague names that hide what they hold. One holds the Guid identifier handed back for a scheduled job, and the other is the flag that controls the rescan loop for due jobs. Readers of the scheduling and timer-tick code have to work out their meaning from context. They should get clear names, with no change in behaviour.

In the schedule method, the Guid that keys `_jobs` and gets returned to the caller is called `job`. That sits right next to `schedulerJob`, which is the actual job object, so it reads as if `job` were the job itself rather than its identifier. I'll rename it `jobGuid`. In the tick handler, the flag driving the `while` loop is `returnValue`, but nothing is returned. It records whether the last pass over `_jobs` found a job whose `ExecutionTime` is not after `DateTime.Now`. Because removing an entry breaks the `foreach`, the loop rescans from the start until a pass finds nothing due. Calling the flag `foundDueJob` makes that termination condition readable next to the existing comment.

Both are locals, so nothing outside the file depends on them. This is a pure rename: the lock usage, the comparison, the break-and-rescan logic and the returned value all stay the same. I'm not restructuring the loop, for example by collecting keys first, because that would change behaviour and is outside this task. Existing tests should pass without any edits.